FlattenEdgesDevice needs test coverage for narrow maps. When the edge width is more than half of one dimension but not of the other, the device should limit the edge in that narrow dimension to half its size and behave predictably. Without a test, a regression there could go unnoticed.

The existing FlattenEdgesDevice tests probably use square or roomy maps, so nothing pins down what happens when EdgeWidth is larger than half of only one dimension. I want a case where an edge of 10 fits within half the length of 40 but exceeds half the width of 8. The expectation is that the edge in the narrow direction is clamped to half the width. That means every column in a middle row counts as edge and gets flattened. I have not checked how the device computes the flattened value, so the expected result needs confirming against the implementation. I'm assuming it comes out as the ramp's corner value, Ramp(0, 0).

I'll build the map with NewDatamap(Ramp, 8, 40), run it through the shared Run helper, and check row 20. Its first column is index 0 and its last is index 7. Checking both catches an off-by-one in the clamp, where one side might flatten and the other not. Row 20 sits in the middle of the long axis, well clear of the length-wise edge of 10. Any flattening there can only come from the width edge. No production code changes with this; it is purely a pinning test.